The formula view-model reads and writes its formula text through a method on TexteFormule whose name, "gcm", says nothing about what it does. The same name serves as both getter and setter through overloading, so each call site has to be puzzled out. It is easy to confuse which form returns the text and which commits new text, and unclear in what form that text comes (with field names). The accessors should have self-explanatory names, with no change in behaviour for the editor, the commit path or undo/redo.

The view-model uses TexteFormule.gcm() in several places. The constructor seeds _TextePourFormule from it so an untouched editor compares equal. The property getter returns the cached text when _IsLostFocus is set and the live value otherwise. The setter and the lost-focus commit pass the cached text and the current gcm() value to _UndoRedoAction, new text first and committed text second. SetEffectifTextFormule calls gcm(formule) to store the text, then reads it back through gcm() before raising the events. With one opaque name doing both jobs, a reader cannot tell a read from a write without counting arguments.

I'm replacing it with an explicit pair: a getter and a setter whose names say they work on the text expressed with field names. I could turn it into a C# property, but the existing method call shape carries over directly. The names also signal that the text is probably converted rather than stored verbatim, which matters for the read-back in SetEffectifTextFormule. That read-back has to stay: _TextePourFormule must hold what TexteFormule actually kept, not the raw input. Otherwise the equality check that suppresses redundant commits breaks.

This is a pure rename. The definition on TexteFormule's type changes too, and every other caller across the project still needs updating. I'll search for remaining uses of gcm, since overloads make a missed call site easy. A test should check three things. A freshly built view-model commits nothing when the text is left unchanged. Setting a formula and reading it back yields the normalised stored text. The undo/redo action still receives new text then previous text, in that order.